Several messages in the PLC tooling have no typed accessor in the shared language resources class (namespace SolsaVel.Language). These include device-range conflicts and overflow, register reallocation confirmations, tag-name and tag-comment validation, module count limits, EIP/RTU overlap warnings, unknown devices and topology reordering. Code that needs these messages has to spell out resource keys as raw strings, or it cannot compile against the class. Each of these messages should be reachable through the same kind of static property as the existing ones, so a misspelled key is caught at build time and the text stays localized.

The resources class is a set of static string properties. Each getter calls ResourceManager.GetString with its key and resourceCulture. The last one today is WrongDataExchangeSetting_FixFirst. For any key without a property, the choice is a raw GetString call with a literal key or a build failure. Nothing checks that key before runtime.

The missing entries are all user-facing messages from hardware configuration, device allocation and tag editing. They include TagNameDuplicate, TagLengthCheck, DeviceRangeSettingConflict, OverlapEipAsRtu, TheTotalNumberOfModulesIsOutOfLimit and TopologyNotInOrderAskReorder, along with a few labels such as Register, TypeRegister and TypeAndRange. Code being moved to the PelreLin.DranoVel namespaces is dropping old using directives, but it still reaches localized text through more than one entry point. It probably expects these members to exist, though I still need to check which call sites use each name.

I will append the properties by hand, each one a plain copy of the existing pattern: the property name equals the key, and it reads with resourceCulture. Regenerating the whole designer file would also work. But it would rewrite everything, possibly change member order and formatting, and make the real change hard to review. Telling callers to use GetString with a literal would throw away the compile-time check, which is why the class exists. Putting the new members at the end instead of sorting them is harmless. A later regeneration would just reorder them.

The main edge case is a missing or misspelled key. GetString returns null for a key it cannot find, and the caller then shows an empty or broken message with no error. So I have to confirm that every new key, spelled exactly the same, has an entry in the neutral resource file. I also want to check the localized satellite files. Without a translation the neutral text will appear, which is acceptable but should be a conscious choice. Some of these messages are probably format strings with placeholders (for example ExceedsTheDeviceRange or DigitalIoPointsShouldBeSmallerThanValue). The property returns the raw template, so callers must pass arguments that match what the resource text expects. Register is a very generic name, but as a static member of this class it should not clash with anything. I will still check for ambiguity at call sites.

Beyond this class, the resource entries must exist or be added. The callers in the hardware-config, IO-mapping and tag-editing code then need to reference these properties instead of inline keys. Some files, such as ASHWCommunicationManager, still call UIFrameworkManager.LanguageManager.GetString directly with keys like HWC_MSG_FAIL_CONNECT_IP. Those are a separate lookup path, and this work leaves them alone.

A test should go through every public static string property on the class by reflection. It should assert that each returns a non-null, non-empty value under the invariant culture, and under each supported culture if the project ships them. That catches any key whose property exists but whose resource entry does not. A second check worth pinning is that the placeholder counts in format-style messages match across cultures, so a translated string cannot throw at format time.